Loading a save that was taken right after a demolition, a dropped heap and a new construction site can fail in the running game with a null reference error. The old game's delayed work, such as a receiver redistributing its requests, leaks into the load. Such saves should load cleanly and keep playing.

The only change I am making here is a regression test in the StuckWorkerGame suite. It drives a scripted session: two warehouses, two tents and a canteen, a 60-tick run, then demolishing the warehouse at 40 20, dropping a wood heap, and placing a new tent site before saving. Every step queues fresh requests and probably some deferred calls, for example a receiver redistributing its demands. If those deferred calls outlive the old game and fire during "load late", they touch objects that the load has already replaced, and "Object reference not set" surfaces.

The test asserts that the load reports "loaded late". It then checks that neither the load output nor 600 further ticks contain that null reference message. I match that message rather than "Exception" so the test targets this failure. The runtime fix, ending or clearing the old game's pending delayed calls when a load starts, is outside this file and still needs a look.